The property accessor code stores results in throwaway locals (value, targetOfTType) that are returned or passed on straight away, which adds noise around a small class. A caller also casts a fetched value to TValue only to hand it on untyped. I want these paths tightened, with the accessors behaving exactly as they do now.

GetProperty checks for a null target, calls _getter and keeps the result in a local only to return it. The explicit IPropertyAccessor members do the same thing: they cast target to TTarget into targetOfTType and then forward to GetProperty or SetProperty. None of these locals does any work, so I inline them. The null-target checks that throw ArgumentNullException("target") stay. The casts (TTarget) target and (TValue) value also stay, so a wrong target type or a null value for a value-type TValue still throws, as the existing comment says. Tests should pin this down: typed and untyped get and set round-trip, a null target gives ArgumentNullException, and a wrong target type gives InvalidCastException.

In the caller, the intermediate (TValue) cast is probably redundant, because RevertToDefaultValue appears to take the value untyped and the result is cast to TValue anyway. That needs a look at its signature. Dropping the early cast means a mistyped value is no longer rejected before RevertToDefaultValue runs. The final cast still enforces TValue, and a test for it is worth keeping.